The lot-settings code refers to the same `LotTarget` and `LotUnitType` values by different names in different places. The XML parser uses one style, such as `ExpiryDate`, `Count` and `YEAR_AND_MONTH`. The builder and the enum text converter use others, such as `Counter`, `ExpirationDate`, `YearMonth`, `HourMinute` and `Year_Week_based`. These cannot all match one enum definition. I want every lot-configuration reader, writer and converter to use one consistent set of member names, so the code builds and stays readable. XML behaviour must not change.

The parser switches on `LotTarget` in two places. When it reads the lot unit element, the expiry target sets `LotConfiguration_LotUnit` through `ParseAndSetValue`. The counter target falls through to `default`, which throws `InconsistentData`. When it reads period entries, a counter target goes to `ParseLotPeriodCharacterForCounter`. The start-period and end-period generators switch on `LotUnitType` and yield pairs of property name and value. Compound units are split with `SPLITTER_YMD` or `SPLITTER_HM`. The parser already spells `DAY` and `MINUTE` in upper case but uses `YEAR_AND_MONTH`, `MONTH_AND_DAY` and `HOUR_AND_MINUTE` for the compound units. The builder and the converter each use yet another spelling. The root problem is that nobody settled on one set of names. Three files, three vocabularies.

I will use one upper-case set everywhere. That means `COUNTER` and `PERIOD_DATE` for targets, and `YEAR`, `MONTH`, `DAY`, `YEAR_MONTH`, `MONTH_DAY`, `DAY_OF_WEEK`, `HOUR`, `MINUTE`, `HOUR_MIN`, `WEEK` and `WEEK_BASED_YEAR` for units. I considered keeping the old spellings as obsolete aliases with the same values. I rejected that because aliases sharing a value would produce duplicate case labels in these switches. It would also leave two names for everything, which is the confusion I am trying to remove.

This is a pure rename, so the dispatch should not move. For example, `COUNTER` must still throw in the unit-element switch and still take the counter path for period entries. Each unit must still yield the same property names, such as `StartPeriodYear` and `StartPeriodMonth` for `YEAR_MONTH`, with the same separators. The builder and the converter need the same renames. In the converter, the old `Year_Week_based` becomes `WEEK_BASED_YEAR` and keeps the text "Year (week-based)". The enum definitions themselves need the new names. Any other callers probably need updating too. Some comments in the builder and converter still mention old spellings like `ExpirationDate`, `YearSerial` and `HourMinute`. Those still need a look so they don't mislead.

A test should round-trip each unit type through the builder and parser and check that the expected property names come back. It should confirm that hour/minute still pads only the minute to two digits when building. It should pin each converter text, such as "Year/month" and "Year (week-based)", to its member. It should also check that a counter target in the lot-unit path still raises `InconsistentData`.